Saving an edited user in the security business layer is broken. The code no longer compiles cleanly: the `User` message type clashes with the object's own `User` member and possibly with other types of the same name, and some property reads no longer resolve. Once it builds, saving a user whose comment, email, social ID, company ID or IP address was never filled in should still work and send those fields as empty strings, not fail. Administrators must be able to save users with optional fields left blank, and the security layer needs to build again.

`Save()` returns early when nothing is modified. Otherwise it builds a `ChangeConfigRequest` and, in the update branch, a `User` proto from the object's properties: name, comment, email, enabled (the inverse of `IsLocked`), login set equal to the name, and the `SocialId`, `CompanyId` and `IpAddress` extra fields. It then sets connection restrictions and an optional `LdapLink`. Inside this class, `User` also names a member, since `proto.CloudId = User.CloudId` reads from it. So `new User()` and `User.Types.LDAPLink` are ambiguous, or resolve to the wrong thing, now that the Norvivio security types are in scope. Other places in the codebase are being fixed the same way with fully qualified names, for example the bookmark type and `EAlertAccess`.

I'll write `Norvivio.Bl.Security.User` and `Norvivio.Bl.Security.User.Types.LDAPLink` in full rather than add a using alias. The `User` member has to stay as it is, and an alias named `User` would still collide with it. Full names in the two places where the type appears keep `User.CloudId` pointing at the member. The bare `IsModified()` call becomes `this.IsModified()` so that it resolves unambiguously, probably to an extension method. The untyped `GetPropertyValue(...)` calls for `MaxWebConnections` and `MaxMobileConnections` become `GetPropertyValue<object>(...)`, keeping the `?.ToString()` behaviour, so a missing value still yields null there.

The string fields are a separate problem. `GetPropertyValue<string>` can return null when a field was never set. Generated protobuf setters and map entries probably reject null. So comment, email and the three extra fields each fall back to an empty string. Name is left as it is, and so is login, which copies name. I assume name is always present for an existing user, though that is worth a check.

A test should save an existing user that has a null comment, email, social ID, company ID and IP address. It should confirm that no exception is thrown and that the request carries empty strings for those fields. It should also check that login equals name, that the cloud id comes from the `User` member, and that the LDAP link is built when `Ldap` is set.